The form viewer shows the wrong editor in two cases. Switching between external-editor controls keeps showing the first control's web editor. Clearing the selection blanks the display but leaves the old view alive. Each external control should get an editor built for it. Inline controls should reuse their view with the new data, and clearing should fully release the view.

Today, when the control view model changes, a null value only sets ContainerView.Content to null. The _formViewerControlView reference stays in place, so the old view and its IsInteractedWith subscription stay around. A non-null value only creates a new view when the editor kind changes. For an ExternalEditorFormViewerControlViewModel that check requires the current view not to be an ExternalEditorFormViewerControlContentView. The external view builds its web view for the first view model it gets, so going from one external control to another keeps the stale editor.

I'll have the null path also call SwapFormViewerControlReference(null), which probably unhooks and drops the stored view. It still needs a look to confirm it handles null. For an inline view model, if the current view is already an InlineEditorFormViewerControlContentView, I only set its BindingContext and return. For any external view model I always build a new view from the factory. Re-binding the external view isn't enough because its web view doesn't follow binding changes. Tests should check three things: two external view models in a row give two separate views; two inline ones reuse the same view with the new BindingContext; and null releases the stored view.